The log-level handler classes in Addon.Common's UtilitiesV1 have names that do not match the logger level they forward to. The class called ErrorLogHandler is not the one that writes errors, and the one called DebugLogHandler is not the debug one. Anyone reading the level dispatch is misled about where messages go. Rename the handlers so each name states its real level, with no change in logging behaviour.

The doc comment on LoggerErrorInvoker says it forwards to the logger's Error level, yet a separate class is already named ErrorLogHandler. In the dispatch switch, level tag 1 builds a DebugLogHandler, tags 3 and 4 build an ErrorLogHandler, and the default builds LoggerErrorInvoker. The comment there says the error case falls through to the logger's error entry. That fits only if the default handler is the error one. So the names are shifted: going by where each is used, the class now called DebugLogHandler should probably be the warn handler, and the one called ErrorLogHandler the debug handler. I still want to confirm this against each Invoke body before renaming. I am renaming rather than rewriting the bodies, because the routing is correct and only the labels are wrong. InfoLogHandler keeps its name.

The names rotate among three classes. LoggerErrorInvoker becomes ErrorLogHandler, DebugLogHandler becomes WarnLogHandler, and ErrorLogHandler becomes DebugLogHandler. All renames, together with the constructors and the three construction sites in the switch, have to land at once, or the code will briefly bind to the wrong class. Other references to these names elsewhere in the project still need a look. A test should check that each level tag, including the default, calls the expected logger method with the Id, Version and message in order.